On a device, asking for the touch position or touch state by index gives zero or None for touches that really exist. This happens whenever finger ids don't match list positions, for example after the first finger lifts. Callers loop over 0..count-1, so the index should mean the position in the current touch list.

Right now both the position lookup and the state lookup in InputUtility build the touch sequence from Input.GetTouch and then keep the touch whose fingerId equals index. The existing comment already admits the problem. Callers pass 0 to touchCount-1, but finger ids are not packed that way. Once the first finger lifts, the remaining finger keeps id 1, so index 0 finds nothing and returns Vector3.zero or TouchState.None. I'll filter on the element's position in the sequence using the indexed Where overload. That keeps the existing Any/First structure and the early return when touchCount is zero. I'll also replace the comment so it says what the index now means.

The test that currently asserts matching by fingerId has to be rewritten. It should have a Moved touch with fingerId 1 at list position 0, and index 0 should return that touch's state and x position. A Canceled touch at position 1 should still read as None, because Canceled maps to no named state. Index 2 should give None because it lies past the end of the list.